R1Tests and R5Tests each carry their own identical private copies of the Sql, Field and Call helpers. Duplicated copies can quietly drift apart. I want one shared set of these helpers that every server test uses, with the tests behaving exactly as they do today.

Today R1Tests has three private statics. Sql sends a command to "ExcuteCommand" on Cyroto.BO.LoginBO.dll. Field walks from the object's type up through BaseType and returns the first public or non-public instance field with the given name, or null if none is found. Call does the same walk for methods, using DeclaredOnly so each level is checked on its own. It invokes the first match and throws MissingMethodException if nothing matches. R5Tests has the same code word for word. The local-server helper file already holds Rows and CallBiz, so these three belong there too, as internal statics, with System.Reflection imported.

I keep the bodies unchanged. Field still returns null on a miss while Call still throws, and the DeclaredOnly lookup stays as it is. An overloaded name on one type could still raise an ambiguity error, so I won't change that. The call sites in R1Tests still need a look to confirm they reach the shared class. The tree screen's AddNode, RenameNode and DeleteNode are becoming private, so the tests should pin that Call still reaches them through reflection and that R1's existing assertions still pass.